The console player can't do everything a player does on screen. There is no way to double-tap an object, which is now how the camera orbit is reset. There is also no way to set a slider's value. `show` fails if it is typed before the first frame has run, because the game state doesn't exist yet. Once a vehicle is flying, `show` also doesn't report the camera's orbit angle. I want these gestures available from standard input, with `show` working at any time and reporting the orbit. Then the camera reset and the game's sliders can be checked by hand from the console.

The command handler looks up a target by name and then dispatches on the first word: tap, press/release, drag and the rest. If there is no target, it prints "no active object" and the name, or the list of commands when no name was given. Two gestures have no command. The first is a double tap, which the drag area answers through `OnDoubleClick`. `SmoothFollow` now clears `userRotationY` in `FixedUpdate` while `lockedView` is set, so a double tap is how the orbit goes back to zero. The second is moving a `UISlider`. Without these, the console can't reach the same paths the flight tests exercise.

For `doubletap`, I send `OnDoubleClick` to the target with `SendMessage`. That is the same message the flight test sends, so the console follows the same path as the test and doesn't need a separate route. For `slide`, I take the target's `UISlider` and set its `value` from the third word, parsed with the existing `Number` helper. Setting `value` should let the slider's own change handling run, rather than the console writing into whatever the slider controls. If the target has no slider, I print "no slider" and the name instead of failing. I still need to check what happens when the value word is missing: `Number(words[2])` could then index past the end of the array. The usage line at the top of the file and the printed list of commands both have to name the two new commands.

`Show` currently calls `manager.stateManager.GetCurrentState()` without a guard. The comment I'm adding records why that fails: `GameManager` creates its `StateManager` in `Start`, and `Start` only runs in the first frame. So `show` typed straight after boot dereferences null. I print "none yet" for the state in that case and keep the rest of the line as it is. The vehicle line gains `SmoothFollow.Instance.userRotationY` as the orbit value. This assumes a `SmoothFollow` instance exists whenever a vehicle is tagged, which is probably true in flight but is worth confirming.

A test should pin down three things. First, that `doubletap` on the drag area followed by a short run brings the orbit back to 0 in `show`'s output. Second, that `slide` on a non-slider object prints the "no slider" message. Third, that `show` before any frame prints "state none yet" and doesn't throw.